After the launcher rejects a license file, choosing a different file through the activate button fails, because a license file already exists at the target location. The user stays stuck with the rejected license. Picking a new file should replace the old one and trigger a fresh check.

When the user picks a file in openFileDialog, the launcher calls File.Copy(openFileDialog.FileName, _licenseFilePath) and then GetConnectionInfo. Without the overwrite argument, File.Copy throws an IOException if _licenseFilePath already exists. That is exactly the case after a first attempt has copied a license that was then reported as incorrect. The retry never reaches GetConnectionInfo, and I still need to check how that exception surfaces in the form. I'll pass true as the overwrite argument. I could delete the existing file before copying, but that adds a step that could leave no license file at all if the copy then fails.

The existing launcher test already leaves a rejected "AGENCY-KEY" in place with two "Incorrect license file." lines. I'll extend it to write "OTHER-KEY" into the same chosen file and click activateSimpleButton again. The test should confirm that the license file now holds "OTHER-KEY", which proves the replacement happened. It should also confirm that the message count rises to three, which proves the connection check ran again.